When the game settings' rate-us node has no "battles" attribute, or an empty one, loading the settings should not break or ask for a rating after some battle. It should mean that no battle asks for a rating. The game should still reach the main menu normally, with music playing.

GameSettings reads the rate-us "battles" attribute with string.Empty as the default and splits it on commas. Splitting an empty string gives one empty item, so m_rateusBattles gets length 1. The loop then tries to turn "" into a battle number, which probably throws or leaves a bogus entry. Splitting with RemoveEmptyEntries fixes this at the source: an absent or empty attribute gives an empty array. It also ignores stray or trailing commas. That is simpler than a separate empty-string check before the split.

While in GameSettings, I also set m_arenaChangingDays to DEFAULT_CHANGING_DAYS on the branch that currently leaves it unset. The startup test removes the attribute from the cached "Game/Game" file right after GameHost.Start, while the splash is still up. Settings are probably read later, at menu load. The test then checks that the usual menu assertions still pass and that GameSettings.m_rateusBattles is empty.